When a cost center (dimension, type 22) is imported from MobileWorker, the registry history mapping is written with an option that skips restoring deleted entries. It does not record when the item was downloaded. Imports should consistently mark mappings as downloaded, as the other MWW importers now do.

Right now the cost center import calls UpdateOrInsertRegistryHistoryItem2 with the dimension value, the dimension type id, history type 22 and the MobileWorker id, passing UpdateRegistryHistoryOptions.DontRestoreIfDeleted. Every importer picks its own option: UpdateOnlyMw, Update, CheckOnlyIsConnected, UpdateOnlyTypeArea, CreateIfNotExists and others. So the bookkeeping on the history row differs by entity type, and this path probably never stamps a download time. The other importers are moving to SetDownloadedAt, and this call should too. That keeps all MWW imports recording the same thing when a mapping is created or updated from MobileWorker.

Nothing else in this method needs to change. The return check and the Norwegian error message stay. One point still needs a look: whether SetDownloadedAt handles a previously deleted history row the way DontRestoreIfDeleted did. A test should import a cost center and assert that the type 22 mapping exists with its downloaded timestamp set. It should also cover re-importing an existing mapping.